The tag editor has several input and crash problems. Opening a TIFF whose directory holds no tags throws, and so do Full Info and Modify on such a page. In the Add and Modify dialogs, a value like "1x2" or a tag ID like "6a5" is accepted because only the last character is checked, and saving it then fails. A blank line in a value box silently stops validation, so later bad lines slip through and the count is wrong. Blank lines should simply be ignored, malformed numbers rejected, and empty directories handled quietly.

Right now ShowTags ends by selecting listView1.Items[0] whether or not any row was added. A directory with zero entries therefore throws while the form loads. FullInfoButton_Click and ModifyButton_Click do the same thing: with nothing selected they select Items[0] so that SelectedItems[0] exists. I'll guard the load-time selection on Items.Count > 0. Both button handlers should return early when the list is empty, because there is no tag to show or modify. A page with no tags is valid, so doing nothing is better than showing an error. While I'm in those handlers, the type-name switch has no case for "UNKNOWN TYPE", so tagType keeps whatever it held before. I'll add a default that sets it to 0, and I'll dispose the FullInfoForm and AddForm dialogs once ShowDialog returns.

The validators in AddForm and ModifyForm all use the same test: is the last character of a line (or of TagIDTextBox) between '0' and '9'. That lets "1x2" and "6a5" through, and Convert.ToInt64 then throws on save. I'll keep the last-character test and also require long.TryParse to succeed on the whole line. TryParse also catches values too long for a long, which checking each character would not. The validators already handle failure by showing "Invalid input data" and clearing the box, so nothing new is needed there.

Blank lines are the subtler problem. In both TagValuesTextBox_TextChanged handlers and both RationalSecondTextBox handlers, an empty line returns from the handler. Any line after it goes unchecked, so "1\r\n\r\nx" in the second box raises no error. In AddForm that early return also skips the code that writes TagCountTextBox, which leaves the count stale. An existing comment there says exactly this. I'll change those returns to continue, so a blank line is skipped and the rest is still checked. AddForm's count loop already counts lines that hold something, so once the handler reaches it the count will probably match. ModifyForm's count logic still needs a look to confirm it behaves the same way.

The save paths then have to agree with that count. They index TagValuesTextBox.Lines[i] for i below the count, so a blank line in the middle would be converted, or the last value would be missed. I'll first build an array of only the non-empty lines and index that instead, in both forms and in both the plain and the RATIONAL branches. Stripping blanks from the box itself would be simpler, but it would rewrite the user's text on every keystroke.

ModifyForm hooks TagTypeCombo_TextChanged to TextChanged. I'll hook it to SelectedIndexChanged instead, so the handler (which empties both value boxes and enables the second box for RATIONAL) runs when the chosen item changes. Setting Text to an item's name should still select that item. The comment in the constructor about setting the type before the values will need rewording to match.

The tests should cover these cases. A hand-built Intel TIFF with an empty IFD should open with no rows, and clicking Full Info and Modify on it should do nothing. In Add, "1\r\n\r\n2\r\n" should give count 2 and value "1 2 ", and "1x2" and "6a5" should each produce "Invalid input data". For Modify, "1x2" should be rejected, switching to RATIONAL should enable the second box, a bad line after a blank line there should be caught, and saving SHORT "5\r\n\r\n7" should store "5 7 ". The expected message sequence should be asserted exactly.